When the report's relation button reopens a saved grouped relation in the relation window, the window has to show that relation exactly as it was saved. Nothing checks this today. The risky case is a group name that contains the letters OR, such as SORTED(R1 AND R2). There the window could mistake part of the name for the OR operator, lose the relation, split the name wrongly or check the wrong radio button. I want this reopen path covered so such a mistake cannot come back unnoticed.

The relation window, CFrmStrategyRelation, is built with a user id and a relation string. The report's relation button passes a saved relation in the form NAME(conditions). On open, the window has to find that relation among the saved ones in m_ListBoxRelations. It splits the text into the group name in m_TextBoxStrategyName and the conditions in m_TextBoxRelations, and it chooses m_RBAnd or the OR button. I still need to check how it tells AND from OR. If it looks for the substring "OR" anywhere in the text, a name like SORTED would wrongly select OR. So the case I want to pin down is a name holding those letters joined to an AND expression.

I build the state through the real windows rather than writing the strategy file by hand. That keeps the test independent of the file format and matches how users create relations. First I delete the user's Strategy_Report.dat, so the two conditions saved next get the names R1 and R2. Then I open CFrmStrategyBuilder on the report builder tab, pick the RSI study, and save two RSI conditions with m_ButtonReportSaveCondition. Next I open the relation window with an empty relation, type SORTED and "R1 AND R2", and press m_ButtonAdd. This saves the relation the same way a user would. Using a dedicated user, RLTEST, keeps the test apart from other saved data.

All of this runs inside a MessageBoxCatcher that answers Yes to any prompt. I assert that it caught no texts after saving and again after reopening. A warning such as "relation not found" or a parse complaint would show up as a caught box, and the assertion makes it fail the test instead of passing unseen.

After reopening with "SORTED(R1 AND R2)", the test checks four things. The list contains that exact relation. The name box reads SORTED. The conditions box reads "R1 AND R2". m_RBAnd is checked. Each window is closed after use so later tests start clean. If the window does mishandle names containing OR, this test should fail and show where, and the next step would be the window's parsing. Either way, the reopen path is then held to saving and restoring the relation unchanged.